The ZENVATRO device model containers don't build cleanly. In ai15Container, and in the ai10 and ao02 containers too, the same parameter data objects (ai15_channel, ai15_out_value, ai15_batch_batch_id and so on) are declared in more than one part of the partial class. Some copies have initializers, some are bare, and some carry doc comments. C# rejects the duplicate members. Even apart from that, it is unclear which declaration is authoritative. I want each parameter data object declared exactly once per container, so the model compiles and every field is built before use.

ai15Container is a partial class spread over several parts. In this part, besides the three record objects (ai15_mode_blk_record, ai15_batch_record, ai15_simulate_record), there is a long run of parameter fields. Each is created in a field initializer from its matching *_Attrs provider, for example EDDU16DataObject ai15_channel built from ai15_channel_Attrs. Other parts of the same class declare many of the same names again. One part has them bare, with a comment saying they stay null until assigned elsewhere. Another uses fully qualified types and per-parameter documentation. ai10Container and ao02Container have the same pattern with their own fields.

The cause is plain duplication. A partial class merges every part into one type, so the second declaration of ai15_channel, ai15_lo_lim, ai15_target_mode and the rest is a duplicate member definition. The types agree between copies (ai15_channel is EDDU16DataObject everywhere, ai15_batch_batch_id is EDDU32DataObject), so this isn't a type conflict. The names simply exist twice or three times. The bare copies are also misleading, because their comment describes a null state that the initializers in this part contradict.

My approach is to strip the repeated parameter declarations from all these parts, including the initialized block here. I'll leave the three record objects and the constructor comment about field initializers untouched. Deleting only the bare copies looks tempting, because this part has the initializers. But doing the same cleanup uniformly across ai15, ai10 and ao02 means I don't keep three slightly different sources of truth, each with its own comment about how the others must match. Before I rely on that, I have to confirm that every affected member still ends up declared exactly once with its initializer in some part of each class. If a field loses its only initializer, it silently stays null, and the data object framework would probably fail much later and far from the cause.

The member names also matter beyond the compiler. One part notes that record attribute builders list member names as strings that must match. The ai10 part says each field is paired with a static method named after it plus "_Attrs". So whatever declaration survives has to keep the exact same names and types. The *_Attrs methods must stay, and the strings in the record builders must still resolve. I also need to check the remaining parts of ai15Container, the ones not changed here, for further copies of the same names, and do the same for ai10 and ao02, whose parts I only partly touch.

The constructor comment here says field initializers run before the empty body. That stays true for the record objects. For the parameters it only stays true if their single surviving declaration keeps its initializer. I want to keep the documentation on the declaration that survives, rather than lose the per-parameter summaries (batch parameters per IEC 61512, OUT_SCALE limits, FSAFE behaviour).

For tests, the first check is that the model compiles with no duplicate-member errors. Beyond that, a test should build each container and assert that every parameter data object is non-null after construction. It should also check that every name in the record attribute builders reflects to an existing field, and that each field's type matches its attributes. Covering ai15, ai10 and ao02 keeps the cleanup from regressing in one container while the others pass.